In BuildDesignModeResult, the local that holds the cell address has a cryptic abbreviated name, `cada`, which makes the method harder to read and review. It should get a descriptive name so the address checks read clearly. Behaviour must stay exactly the same.

BuildDesignModeResult gets a cell address from GetCellAddressFromSpreadsheetCellDatas using the row, column and cell data. It stores that address in `cada` and passes it to the DesignDisplayBase constructor. When all three data inputs are null, the method takes a separate branch. It returns null when the address row or column is not positive; the comment says this rejects missing or Empty addresses. The name `cada` is unclear, and a reader has to trace where it comes from to know it is an address. Calling it `cellAddress` makes the `Row <= 0 || Column <= 0` guard read on its own. The same kind of cleanup is happening elsewhere, for example `cache1` becoming `cache`.

The only change is the name. I keep the call, the constructor argument and the comparison exactly as they are, so the boundary still rejects zero and negative rows or columns. Because the variable is local, no other code needs to change. No new test is needed. The existing tests should still pass: addresses with a non-positive row or column still return null, and valid addresses still produce a DesignDisplayBase built from that address.